Clicking "New chat" in the chat panel clears the current conversation and focuses the input, but the sidebar list is not refreshed. It keeps showing the previously open chat as selected, and that no longer matches what the main area shows. The sidebar should reflect the cleared selection right away.

The "New chat" button's handler sets cur to null, calls Show() and focuses box.Box. Show() probably only redraws the conversation area. The side list is built by FillSide(), and that is what marks which chat is current. The button never rebuilds the list, so the old chat stays highlighted until something else triggers a refill. Selecting a chat from the list, by contrast, probably refreshes the list already, which is why the stale state appears only on this path.

I will call FillSide() right after clearing cur and before Show(), in the same order other paths probably use. That way the list is drawn from the null selection before the main area updates. I prefer this to making Show() always refill the side, since Show() may run often and a full rebuild there costs more and could reset list scrolling; whether Show() already touches the side list still needs a look. A test should click "New chat" while a chat is open and check that no sidebar entry is marked current and that the input has focus.